Today the player can only start as the ordinary interactive client. There is no way to launch it as a background worker that picks up queued jobs from the app server, such as rendering a saved design's cover. Setting the PRODUCT_CREATOR environment variable to a product type (Avatar for covers, STLFile, BabylonScene, ImportedMesh) should start it in worker mode for that product.

At startup the scene setup sets the protocol, the app and web server addresses and the version label on `sm`. Nothing there can flip the manager into image-maker mode, so a process that should serve the job queue comes up as a normal client. `sm` already has `isImageMaker` and `productCreatorType`. The smallest hook is to read PRODUCT_CREATOR right after the addresses are set and `Enum.TryParse` it into `EnuProductType`. Only when that parse succeeds do I set both fields. If the variable is unset or holds an unknown name, the parse fails and the client starts as it does today. A command-line flag would also work, but an environment variable is easy for a test to set and clear around a level load.

Worker mode probably runs with no design loaded. `HideColourPicker` reads `GetDesign().designType` without a null check, so it needs the same `NoModule` fallback its second read already has. The test should save a design as demo and confirm its render job is pending. It then starts a worker with "Avatar" against the same server and checks that the job finishes, the design has a cover, and a non-empty cover file exists.